The shared test helpers include a Select wrapper that only sets a ListView's SelectedItem and hides nothing. The brand search tests also build a fresh BrandSearch page on every list lookup rather than checking the page under test. Drop the wrapper, make the tests check the real page, and tidy the Phone summary.

The Phone helper class has Select(ListView, object), whose whole body is list.SelectedItem = item. Callers gain nothing from it, and it makes a test read as if it does more than it does. The cleanup is to set SelectedItem directly at each call site and delete the helper. In the map/list tests that means List().SelectedItem = bars[1] and List().SelectedItem = found. In the brand search tests, Brands() and Customers() each call new BrandSearch() on every use. So the assertions and selections probably act on throwaway pages, not on the page that Search returns. That is worth fixing at the same time: the accessors should take the BrandSearch page, and the tests should pass in search.

Every Select caller has to move in the same edit, or the tests will not compile. The project-wide search for Select( must check Phone.Select calls only, not the LINQ Select used elsewhere. Items stays as it is. In the second brand test, the reassigned search variable must be the one passed after Reset. The test should still prove that picking the third customer pushes CustomerInfo with ID "8", now against the real page. I also reword the Phone doc comment so it leads with the fact that Forms state is static and the phone is shared.